The property dialogs reach the open project through a cryptically named member, `aez`. Some places spell it as `VALVIRIO.Properties.aez` and others as a bare `aez`, sometimes within the same function. In the file property dialog's unit-conversion helpers this mix makes it hard to tell which object is null-checked and which is read. We want every reference in these dialogs to go through one clearly named accessor for the current document. Behaviour must stay exactly the same: unit conversion, rounding and the fallbacks when no document is open. The point is that the code can be read and maintained safely.

Every unit helper in FileProperty works the same way today. It checks `VALVIRIO.Properties.aez IsNot Nothing`, reads the document's `UnitSetting`, and converts between base and display units. GetBaseArea, GetUnitArea, GetBaseVolume and GetUnitVolume look at the length unit and branch on `PhysicalUnit.feet`. GetBaseInstallHeight and its display counterpart call `UnitToBaseUnit` or `BaseUnitToUnit` for `PhysicalUnitType.Length` and then round to one decimal with `MidpointRounding.AwayFromZero`. CheckROTState defaults to `ROTStatus.kWm2` and compares the capacity and length units. The two ROT converters start from `ROTDigit.kWm2` and only consult CheckROTState when a document exists. If there is no document, every helper returns its input unchanged, apart from the install-height rounding, which applies either way.

The trouble is the naming, not the arithmetic. CheckROTState null-checks the fully qualified `VALVIRIO.Properties.aez` but then reads `aez.UnitSetting` unqualified. A reader has to work out whether those two names resolve to the same object. `aez` also says nothing about what it holds. Other parts of the same partial class, and BranchProperty, use the bare member: the Excel export path, LoadAdvanced, SaveAdvanced and UpdateFanSpeed. So the dialogs currently depend on two spellings of one concept.

I'll route everything through `CurrentDocument`. That means each null check and each `UnitSetting` read in these helpers names the same member, and the check and the use can no longer point at different things. The code suggests another option: keep `aez` everywhere and just drop the `VALVIRIO.Properties.` qualifier. That removes the inconsistency but keeps a name that needs tribal knowledge to read. Adding a local alias inside each function would scatter the problem instead of fixing it. Where `CurrentDocument` is defined, and that it returns the same document `aez` returned, still needs a look before I rely on it. The advanced-tab code calls it as `Me.CurrentDocument`, so it is probably a member of the form or its base.

The same substitution has to happen in the other FileProperty pieces and in BranchProperty. That covers the lower-limit label in the room check, the export guard `CurrentDocument Is Nothing OrElse HasRoomError()`, `GetSaveAsDefaultFilePath`, the floor-elevation and temperature cells, `.Properties` in the advanced tab, `TubingSystems` in UpdateFanSpeed, and `ActiveSystem.EquivalentLengthRatio`, the pipe-length values and the unit labels in BranchProperty. BranchProperty also shortens `VALVIRIO.ObjectTypeKeys.*` to `ObjectTypeKeys.*`. I'll have to confirm that name resolves unambiguously at that point. After that I'll search the project for any leftover `aez` use, so the old name isn't left half-alive.

For edge cases, the no-document path has to keep returning inputs unchanged. That holds only if `CurrentDocument` is Nothing in exactly the situations where `aez` was. Install heights must still round to one decimal whether or not a document is open, because the rounding sits outside the conditional. The ROT helpers must still fall back to the kWm2 digit when no document exists.

Tests should pin behaviour, not names. With a document whose length unit is feet, GetBaseArea and GetUnitArea, and the matching volume helpers, should produce the same converted values as before. With a metric document they should pass values through. With no document, each helper should return its input, and the height helpers should return it rounded to one decimal with midpoint-away-from-zero. CheckROTState should give kWm2 when capacity and length are both base units. With mixed units it should give the same status as before.